The CRUD class is spread across many files, and every entity's list-fetching methods share generic names like ALL. Since C# overloads cannot differ only by return type, identical signatures collide and the class will not build. Call sites also cannot tell which entity is fetched. The case hearing attachment list methods should be called CRUD.CaseHearingAttachment, in line with other entities. All three overloads should return the same results as before.

CRUD is a partial class, so every entity's helpers end up in one type. The case hearing attachment helpers are three overloads named ALL. One takes (string, int, int), one adds a page id and user entry id for the advanced-search filter, and one appends an extra where clause. Other entities in the same partial class also have ALL methods, for example one taking (string SortBy, int PageIndex, int PageSize) for vehicle license attachment types and a (string, int, int) one for court filing fee payments. Those signatures are identical and differ only by return type, which C# rejects. Renaming each group after the entity it returns, as VesselCrewCertification and JobTransportFare already are, removes the clash and makes call sites read clearly. A suffix scheme like ALLCaseHearingAttachment would also work, but it would break from the existing pattern.

I'm renaming only the method names. The bodies, SQL building and DTO mapping stay the same. The bodies already call the model's query builder through the fully qualified ErpWeb.Services.Models.CaseHearingAttachment.ALL, so the new method name doesn't shadow it. I still need to check that the return type List<CaseHearingAttachment> resolves to the model type inside CRUD. Every caller of CRUD.ALL with these argument shapes needs updating, and I'll find them through the compiler errors. A test should check that the project builds and that each renamed overload returns the same rows as before for a given case entity and page.